The pool classes for effects, nodes, maps and balls fill their override methods with throwaway locals that are assigned once and returned at once. The same kind of noise turns up elsewhere, such as a redundant cast on an instantiated dot object. I want these cleaned up so the code reads plainly, with no change in behaviour.

In EffectPool, createObject stores base.createObject(typeIndex) in a local and returns it. onNeedLoadNewPrefab does the same with the GameObject from ResourcesManage.loadAsset, taken from "Effects/" under the name "Effect_" plus the type index. onNeedCreateNewObject does it with the result of AddComponent<Effect>. None of these locals is read in between, so each can become a direct return. I keep abName, because it names the format string, and I keep go in onNeedCreateNewObject, because getNewObject is a separate step.

The NodePool, MapPool and BallPool overrides have the same shape, so I clean them the same way to keep the pools consistent. In WBattle I drop the "as GameObject" after Instantiate(dotGo); that is only correct if dotGo is declared as a GameObject, so I need to check its declaration. Nothing here is new logic, so no test needs changing. Existing pool creation, load and recycle tests should pass unchanged, and the build should compile cleanly.